The purchase form builds its draft with field names that differ from the rest of the domain. It uses Paid and Outstanding where sales use PaidAmount and Balance, and plain Price, Discount and tax names on lines. The purchase draft and its line records now use the shared names, and the form still compiles and maps the same values.

When the form is turned into a draft, PurchaseFormRules passes named arguments: Paid and Outstanding for the money, and Price, TotalPrice, Discount, DiscountIsPercent, SaleTax, IncomeTax and their percent flags for each line. The purchase records are being renamed to match the vocabulary already used elsewhere. SaleDraft uses PaidAmount and Balance, and LedgerRow and the supplier records are moving to the same style. A call site that passes named arguments stops compiling once the names change, so this mapping has to follow. On the header I pass paidNow as PaidAmount and outstanding as Balance. On each line I pass PurchasePrice, Total, ItemDiscount, ItemDiscountIsPercent, ItemSaleTax, ItemSaleTaxIsPercent, ItemIncomeTax and ItemIncomeTaxIsPercent. Every value stays the same, including Total, which is still quantity times price.

I only rename. I add no adapter or alias, because keeping both names would bring back the mismatch. Other constructors of the purchase records, and the repository that reads those properties, probably need the same edits and still need a look. A test should build a form with a partial payment and a percent discount. It should then check that the draft's PaidAmount, Balance, per-line Total and the Item* fields hold the expected values.